The GPU usage cutoff of 80% that decides TGP/PPAB status is hard-coded as a bare number across several performance-control classes. So are the XTU error stop count and the throttling status codes. Tuning means hunting duplicated literals. Give these values single, named definitions so they stay consistent.

In this file, in a non-Cool mode, the status is PPABOnOnly when CpuPower is below 35. Otherwise it is TGPandPPABOn when GpuUsage is above the literal 80, and TGPandPPABOff when not. The same 80 appears in sibling controllers, alongside a literal 20 for the XTU zero-reading stop and 0/1 for throttling status. I am replacing the 80 here with GpuUsageThreshold so every controller reads one definition. The 35 W cutoff stays a literal in this spot.

Behaviour must not change. The threshold keeps the value 80, and the comparison stays strictly greater-than, so 80% itself still counts as not busy. Where GpuUsageThreshold is declared, and whether it is shared or per class, still needs a look so the sibling classes resolve it. A test should pin the boundary: CpuPower 35 with GpuUsage 80 gives TGPandPPABOff, 81 gives TGPandPPABOn, and CpuPower 34 gives PPABOnOnly.